Several test classes carry their own private copies of the same two helpers: one that walks from the splash screen to the level-select map, and one that reads the string off a UI Text at a path. The copies have drifted. The LevelSelect version checks that the map scene actually loaded, while the Store and LevelInfo versions do not, so a broken splash can fail later with a confusing error. I want one shared way to reach the map, with the scene check included, and one shared way to read a label, usable from every test through the harness.

Today the helpers are copied from class to class. StoreTests has a private static ToMap that runs "wait 1", "tap Canvas", "wait 0.2" and asserts nothing. It also has a Text helper that calls h.Find<Text>(path).text. LevelSelectTests has a ToMap with the same three steps, and it also asserts that SceneManager.GetActiveScene().name is "LevelSelect". LevelInfoTests does not have a ToMap. Its OpenLevel puts the same three steps at the start of its own Run call, and the class has its own copy of Text. PlayTests has another copy of Text. The copies are identical except for that one assertion, and that difference is the real problem: which tests notice a failure to reach the map depends on which class they happen to live in.

GameHarness is the right home for both helpers. Every test already creates one and calls Find and Run on it, so h.ToMap() and h.Text(path) read naturally next to those calls. I could instead add a static helper class in the test project, but then tests would need a second thing to reach for. Find<T> already lives on the harness, and Text is just a thin wrapper around it, so putting it there keeps the two together. Inside GameHarness the method itself is called Text, so I will write the type as UnityEngine.UI.Text to keep the name unambiguous. I will also call Xunit.Assert with its full name, since the harness probably does not import Xunit. I still need to check that the harness imports UnityEngine.SceneManagement, because the new ToMap calls SceneManager.

The shared ToMap takes the stricter behaviour: the LevelSelect assertion becomes part of it for everyone. For StoreTests this is a small change in behaviour. Its tests now also fail right away if the splash does not hand over to LevelSelect. The Store test that sets LevelProgress = 10 before ToMap should still land on the map, but it will now check that it does. LevelInfoTests' OpenLevel changes from one combined Run into h.ToMap() followed by a Run for the two clicks. The order of steps stays the same; the only difference is the scene assertion in between.

Text keeps the old behaviour exactly. If the path does not resolve, or the object has no Text component, Find returns null and reading .text throws. That is no better and no worse than the copies did before, and it gives a clear enough failure in a test.

Then the cleanup. Every call to ToMap(h) and Text(h, path) in the four test classes becomes h.ToMap() and h.Text(path), and the private copies go. After that, StoreTests, LevelInfoTests and PlayTests may have imports they no longer need. LevelInfoTests still uses Text and Image through GetComponentsInChildren<Text> and Find<Image>, so UnityEngine.UI stays there. PlayTests looks like it has no other UI type, so its UnityEngine.UI import can probably go. For StoreTests I have to check the rest of the file, especially the seeded re-entry helper that works with UnityEngine.Random, before removing the plain UnityEngine import. Other test files I have not touched may have their own copies too, and those need a search.

No new test is needed. The existing suites cover both helpers, since every call site goes through them. What they should show is that the Store, LevelInfo and LevelSelect tests all pass with the scene assertion now applied everywhere. The label checks, such as "500", "530" and "7700" in the store and "3" and "2" for moves in PlayTests, should keep passing unchanged.